Our COM interop classes implement IDataset, but several of them do not provide the Subsets property. This includes the Carto layer class in this file and many Geodatabase classes. The result is that these classes do not satisfy the IDataset contract, and callers cannot reach a dataset's subsets through them. Every implementing class should expose IDataset.Subsets in the same way it already exposes the other IDataset members.

This Carto layer class lists ESRI.ArcGIS.Geodatabase.IDataset among its interfaces. The interface members are declared as explicit extern properties marked MethodImplOptions.InternalCall so the runtime routes them to the COM object. Subsets returns an IEnumDataset, and no implementation of it is declared here. The same member is missing from TableClass, FeatureDatasetClass, RelationshipClassClass, RasterCatalogClass, AMSWorkspaceClass, DiagramDatasetClass and others. That is probably why the type fails to satisfy the interface.

I'm following the existing pattern exactly: an explicit extern getter with InternalCall. Because the value is a COM interface, I'm also adding a return attribute, MarshalAs(UnmanagedType.Interface). It is get-only, whereas BrowseName has a setter. I'm declaring it explicitly rather than as a public member so the class surface stays as it is. Any other IDataset implementers in the project still need a look. A test should build the project and check that casting each class to IDataset exposes Subsets.